The exporter services have small cleanup issues. Catch blocks build a wrapping exception in a throwaway local variable just to throw it. One string-normalizing helper stores its result in a local only to return it. Comments elsewhere still call the first module "Cliente" when it is now Pessoas. I want this tidied so the code reads directly, with no behavior changes.

In this service, the catch blocks in Execute, BuscarArquivoPlanilha and PreencherPlanilha each do the same thing. They create a new Exception with ex as the inner exception and set Source. They assign it to a local _ex and then throw _ex. The accent-stripping helper near the end works the same way. It normalizes the builder back to FormC, puts the result in semAcento, and returns that. The locals add nothing, so I can throw the constructed exception inline and return the normalized string directly. Message text, inner exception and Source values stay exactly as they are. This is not a move to a bare `throw;`, because the wrapping with a Source is deliberate.

A sibling service has the same _ex pattern in CriarArquivo, AbrirArquivoTemplate and PreencherPlanilha, so I clean it there too. Several exporters still have comments that refer to "Cliente" while the code sorts ModuloEnum.Pessoas first. Those comments need renaming. Behavior should be identical. A test should check that a failure inside these methods still surfaces as an Exception with the expected Source and with the original as InnerException.